The XML doc comments in the FF912Control module types are a mix of Russian and English. Some of the Russian text is also wrong or misleading. DDNames calls the hardware lock "Имя ППЗУ" (name of the EEPROM). The DS89 members are described as drawing bit values onto alarm buttons, when they are really DD variable names for diagnostic simulation. Please rewrite these comments in clear English that matches what each member holds. The generated API docs and IntelliSense should then be readable for the whole team and should describe the code correctly.

DDNames holds the DD names of the device variables used by the control: the resource block prefix S_BlockPrefix, the GlobalParam struct with HardwareLock, and the DS89 struct with DiagnosticSimulateValue, DiagnosticValue and Enable. The code is fine. The summaries are not. They are in Russian, and several describe UI behaviour rather than the data. DiagnosticSimulateValue and DiagnosticValue are called "drawing values in the warning buttons" in "simulation mode" and "linear mode". Enable is called a "mode switch". HardwareLock is tied to ППЗУ, which suggests a memory chip, but the field is the name of the hardware write lock.

I'm only rewriting comments and leaving identifiers and values alone. Renaming DiagnosticValue or the constructor parameters would ripple into every caller. Probably that includes the observation layer, which builds FDBitEnum and FDAlarmMatrix from these names, and that risk isn't worth taking for a documentation task. The new wording should describe what each name refers to: the simulated diagnostic bits, the device's own diagnostic bits, and the simulation switch. The class summary becomes "DD names of the device variables", and DS89 becomes the structure that controls simulation of the diagnostic events. I also fix the "Префиус" typo by writing "Prefix of the resource block". The constructor summaries follow the standard "Initializes the structure" form used elsewhere.

The same pass has to reach the sibling types so the module reads consistently. Alarm, DiagnosticEvent, FDVariable, FDBitEnum and FDAlarmMatrix all carry Russian summaries. Some also have junk left by the doc generator, such as "The FD_ fai l" or "The _ value", which should become real descriptions: the FD_* constants are name parts of the alarm categories, and fields like _Value are just "The value". I'll sweep the rest of the module for leftover Cyrillic too, and keep the wording short and factual, without inventing behaviour I haven't confirmed.

There is nothing to test at runtime, since compiled behaviour does not change. I'll check that the project builds with XML documentation enabled and that no new doc warnings appear, such as malformed see cref targets or param names that no longer match their signatures. A quick search for Cyrillic characters across the module confirms the sweep is complete.